The Facebook share posts have three problems. When a player shares a finished level, the post gives a level number one lower than the level they just finished. Sharing an award always names whatever award the "NumAward" preference holds, not the award on the certificate the player is looking at. The letter-unlocked post runs "letter" straight into the letter, with no space. The award post also reads "Do youhave it?". Each post should name the right level and the right award, and the text should read cleanly. These posts are public, so the errors are visible to other people.

Right now the level-complete share builds its text from PlayerPrefs.GetInt("currentLevel") and uses that number as is. The post comes out one lower than the level the player sees as finished, so I read "currentLevel" as zero-based. I should check that against how the level list numbers its buttons before I rely on it. The fix is to add one when building the text. The stored value stays as it is, because other code probably reads it as an index.

ShareAward takes no arguments and indexes kindAwards with PlayerPrefs.GetInt("NumAward"). That preference can lag behind or disagree with the certificate on screen. For example, a player might open an older award, or several awards might be won in a row, and the last write wins. The popup that shows the certificate already knows which award it shows, so it is the right source. ShareAward should take the award number as a parameter, and the doc comment on kindAwards should say the index is the award the certificate shows, passed in by PopUpScript. I considered having the popup write "NumAward" just before calling ShareAward. I rejected it because it keeps hidden shared state around and fails quietly if one path forgets to write the key. The Twitter award share has the same problem and needs the same parameter, so both services post the same award. PopUpScript has to pass the number to both share methods. Any button wired in the Inspector to the no-argument ShareAward needs a look, because a one-int signature changes how Unity binds it.

The text fixes are minor. The letter share needs a space between "letter" and the letter, and the old comment about the words running together can go. "Do youhave it?" becomes "Do you have it?".

Edge cases: kindAwards has 33 entries, so an award number outside 0 to 32 still throws before anything is shared. Passing the number in does not change that bound. The caller is now responsible for a valid index instead of whatever sits in PlayerPrefs. The letters index from "GetLetter" must still be 0 to 10. For the level text, a missing "currentLevel" key now reads as level 1 instead of 0, which is at least plausible. An empty "category" or "gameTime" still shows up blank in the post.

Tests should check several things. The level post shows the stored level plus one. ShareAward(n) and OnShare_Award(n) both name kindAwards[n], whatever "NumAward" holds. The letter post has the space before the letter. The award post reads "Do you have it?". A test that sets "NumAward" to one award and passes a different number would make clear that the parameter is what decides the award.